The public curve API is inconsistent. FlattenedToBasicCurves is typed as the general curve type, so callers who want the smooth pieces of a curve must cast every element. DerivativeAt returns the 2D point type, while DK, the other derivative call, returns the 3D vector type, so calling code has to convert between the two by hand. Callers want flattening to give smooth pieces directly, DerivativeAt to give the same 3D vector type as DK, and cloning a smooth piece to give back a smooth piece. These are the types users work with.

Right now GSM exposes UU as new[] { this } and FlattenedToBasicCurves passes it through, both typed IEnumerable<GSM>. The numeric derivative is a public virtual DerivativeAt that returns UZP, using central differences with a step of 1e-4 times the larger of 1 and the range spread. DK wraps it into an EZP with a zero third component. Internally, SK, PC, QR and the Newton intersection loop all work on the UZP result. An override exists on the circle class, which turns the radius vector a quarter turn for each order, and on the nested wrapper that forwards to its inner curve.

I want the public DerivativeAt to return EZP. Changing its return type in place would break every internal caller and both overrides, because they need the UZP arithmetic (HVIT, EYDG, XEY). So I rename the overridable computation to Derivative and make it protected internal virtual. The wrapper can then still call curve.Derivative on another instance, and the circle override keeps working after a rename and a change of modifier. DerivativeAt becomes a thin public method that forwards to DK. This keeps one implementation and two public views, not two overridable paths that could drift apart. Every internal use of DerivativeAt moves to Derivative, including the intersection loop's other.Derivative call.

For flattening I make UU virtual and type it IEnumerable<ETE>. A GSM that is an ETE yields itself. Any other GSM yields nothing by default, and composite curves are expected to override UU and return their pieces. That default is the edge case to watch. The nested wrapper class probably needs a look: if it is not an ETE, it would now flatten to an empty sequence, where before it returned itself. Any composite types elsewhere need overrides as well. ETE gains a new KK that returns ETE, so cloning a piece keeps its type. EZP gains Multiply(EZP, EZP) forwarding to SOIT, probably for callers that now hold EZP derivatives where they used to have UZP. Other callers of DerivativeAt across the project will need checking, since the return type changes.

Tests should check that DerivativeAt's first two components match Derivative with a third component of 0, for order 0 and higher. They should check that the circle's exact derivatives still come through DerivativeAt. They should check that a smooth piece flattens to exactly itself and that cloning an ETE yields an ETE equal in value. Finally, they should check that PC, SK and the intersection results are unchanged for a known curve.